With two fingers on the screen, lifting just one of them currently counts as a release. That fires the release handler too early and records a misleading last-touch distance and duration. A release should only count once every finger has been lifted.

The touch loop in the input handler calls OnPressed for any touch whose phase is Began. It calls OnReleased for any touch whose phase is Ended. With several fingers down, ending one of them is treated exactly like a full release. I want to keep the per-touch loop but add a condition: the Ended branch only fires when every entry in Input.touches is also Ended. A counter of active fingers is the alternative, but it could drift if a Began or Ended frame is missed. Checking the current touch array each frame has no state to drift. A Canceled phase probably still needs a look.

The existing test gets a multi-touch case. One finger is held Stationary at the origin while a second begins and ends at (30, 40). The release count must stay at 1. Then the first finger ends at (3, 4). The count must go to 2, and distanceOfLastTouch must read 5. That value fits the release position of the finger that was held, not the one lifted at (30, 40).